The task pane root can't be hooked to a Krypton navigator and panel, can't paint its own background, and can't report its back colour. That leaves the pane's look unconnected to the active theme. The root should offer these, so callers and tests can check that switching themes changes the pane's background colour.

ShapeLibraryRoot implements IPresenter, and IPresenter extends INavigator. INavigator requires AttachToNavigator(KryptonNavigator, KryptonPanel), TryDrawBackground(Graphics, Rectangle) and GetBackColor(). The root already holds a navigator service, reached through GetNavigator() and set alongside it, but it doesn't implement those three members itself. So it doesn't satisfy the interface. Callers that hold the root as an INavigator, and the new theme test that calls root.GetBackColor(), have nothing to call.

I'll forward each member straight to GetNavigator() rather than duplicating painting logic in the root. That keeps one owner of the navigator behaviour and lets the root act as a facade. One case to check is whether GetNavigator() can return null before the navigator is created or after Dispose. The forwarding methods don't guard against it, so the constructor should probably always set it.

The test should pin down the colours after a theme switch. With Black2016 the back colour should be ARGB (38,38,38). With LightGray2013 it should be (246,246,246).